Inside the private layout routine of ModRtz, the incoming string parameter is named Text. That name is easily confused with other things called Text, which makes the routine harder to read and extend. It should get a neutral name with no change in behaviour.

RtzLayout takes the string to lay out as a parameter called Text. It saves PrintX and PrintY, positions the cursor, then walks RtzTokens(Text), splitting into Lines on vbLf. The public wrapper above calls it positionally, passing its own Text through. Inside the routine, "Text" is ambiguous. It probably shadows another member or helper of that name that the layout code, or code added to it later, may want to reach. Even if it doesn't, it reads as though it could. So I am renaming the parameter to a neutral name, Arg. I prefer this to qualifying every outside reference, which would leave the trap in place for the next edit.

The rename must cover every use of the old parameter inside the body, not only the RtzTokens call. I still need to check the rest of RtzLayout for other references. Any Text that remains after the rename would silently bind to something else, or fail to compile. Callers pass arguments by position, so they are probably unaffected, but I'll confirm that nothing uses a named argument "Text:". A test should pin down that layout output is unchanged. It should check the same Lines for an input with embedded vbLf, the same TextWidth, and that PrintX and PrintY are restored when Advance is false.